The friend window no longer builds against the reworked window base class. The base class now handles sub-window switching, and it uses a sub-window type that is declared on its own, not nested inside the base class. The friend window still refers to the old nested form in three places: its default tab, the initial tab selection, and the tab-change handler. It needs to compile again and behave as before. The three toggles must still map to friends, enemies and the block list, and the window must still open on the friends tab when no tab is requested.

The friend window sets its default sub-window to GUIBase.SubGUIType.FRIENDS. It overrides InitSubWndState and switches on curSubGUIType to check toggle 0, 1 or 2. Its toggle handler calls base.SwitchToSubWnd with FRIENDS, ENEMY or BLACKLIST, depending on which toggle is on. The new GUIBase declares InitSubGUIType, curSubGUIType, subWndDic and SwitchToSubWnd in terms of a top-level SubGUIType. UIMng and the trial entry point use that same top-level form, so the nested qualifier no longer resolves.

C# has no in-class type alias. Keeping a nested enum inside GUIBase would leave two distinct types that cannot be assigned to each other. A per-file using-alias would only hide the inconsistency. The clean fix is to drop the GUIBase. qualifier everywhere in this window and leave the logic untouched. The comment about the fixed toggle order stays as it is. SwitchToSubWnd now returns the current type, and the call sites can ignore that.

Several things still need a look. The top-level SubGUIType must actually define FRIENDS, ENEMY and BLACKLIST. UIMng.GetSubWndClass must map those types to sub-window classes. GetSubWnd returns null before it searches the children when there is no mapping. In that case SwitchToSubWnd closes the other sub-windows, records curSubGUIType and opens nothing. Any other window still written with GUIBase.SubGUIType needs the same edit.

The order also matters. Base InitSubWndState now calls SwitchToSubWnd before the toggle is checked, so the toggle handler probably runs a second switch to the same type. OpenUI guards against reopening, so that second switch should be harmless.

A test should check four things. Opening the window with no sub type lands on friends with toggle 0 checked. Opening with ENEMY or BLACKLIST checks the matching toggle. Each toggle change opens the right sub-window and closes the others. The project compiles.